Saving a company financial year can send its start and end dates to the database in the wrong form when the application runs under a culture whose date separator is not "/" or whose calendar is not Gregorian. The procedure expects day/month/year text such as "01/04/2024". The dates should always go in that exact form, whatever the server or user locale is.

The code turns DSTARTDATE and DENDDATE into text with ToString("dd/MM/yyyy") and passes them as DbType.String parameters, idstartdate and idenddate. That format call uses the current thread culture. In a custom format string, "/" is the culture's date separator, not a fixed slash. So a culture that uses "." or "-" produces "01.04.2024", and the stored procedure, which parses with a fixed pattern, then fails or reads the date wrongly. A culture with a non-Gregorian default calendar would also change the year and month numbers. Passing CultureInfo.InvariantCulture to both calls fixes the separator and uses the Gregorian calendar.

I am leaving the parameters as strings rather than switching to DbType.Date. That would mean changing the procedure's signature, and the comment already states the text contract. Other places in the data layer probably format dates the same way and still need a look. A test should set the current culture to one with a different separator, for example de-DE, and check that 1 April 2024 is sent as "01/04/2024".